When I walk right into the next area, I arrive at x 5, near the middle of the ground, instead of at its left end. The level spans from -200 to 70, so most of it gets skipped. An area should be crossed from its left end to its right exit. The arrival point, the left exit and the test expectation should follow that.

Right now the left exit sits at x 1 and arrival from the left is at x 5. The ground, though, runs from GroundLeft (-200) to GroundRight (70). Entering from the left therefore drops the player about two hundred units in from the wall. I want LeftExitX and ArriveFromLeftX measured from GroundLeft, so they become GroundLeft + 1 and GroundLeft + 5. RightExitX and ArriveFromRightX stay as they are. The transition test then has to expect the player at (-195.00, -0.17).

The summary says each area should eventually build its own layout, and that will need the area's index in several places. The ground builder currently looks it up with Array.IndexOf on LevelChain. I would rather compute it once, when the LevelScene is created in Level(), store it in a new Area field, and have the ground code read level.Area. IndexOf returns -1 for a scene outside the chain. The existing i > 0 and i >= 0 guards already handle that, so no exits appear for such a scene.